In the Thwack list view, clicking the "Publication Date" column sorts the rows by the displayed text rather than by the actual dates. Ascending and descending order can therefore come out wrong. Clicking that header should put the items in true chronological order and reverse it on a second click.

The comparer's Compare method runs String.Compare with StringComparison.CurrentCulture on SubItems[column].Text for every column. That works for titles and authors. For the third column, "Publication Date", it sorts the formatted date strings, and depending on the format that order probably need not match chronological order. Each row's Tag is a ThwackItem that carries PubDate, so for column 2 I compare those with DateTime.Compare and keep the text comparison for the other columns. Reparsing the displayed text would be fragile under other cultures, and changing the display format to something sortable would hurt readability. The descending negation still applies to whichever result comes out.

The existing test already covers sorting on column 1. I extend it to click column 2 twice. It should check item Names, not the text, giving 106, 107, 108 ascending and then the reverse. That pins down both the date order and the toggle.